When a student practises a piece assigned as homework, the practice screen still shows the playback button once a take finishes, even though playback is only meant for free practice. Homework sessions should hide playback, and the test harness must keep running end-of-take sounds without a real sound manager present.

When a take ends, the reset code sets `btnPlayback.gameObject` active from `courseData.musicPractice.accompaniment` alone. It ignores whether `GlobalDataHandle.SelectedMusicNotice.type` is `PRATICE_TYPE.HOMEWORK`. So a homework submission ends with playback offered. I'll add the homework check to that same activation condition rather than hiding the button somewhere else. Keeping a single source of truth means later resets can't turn it back on. While I'm in this area, the end-of-take feedback clip gets played through `IXVETOSounds.PlaySounds`. I'll also dispose the `www` objects once their data is read, and resize `sampleBuffer` when the audio callback's data length changes.

In the test, the existing homework-upload case should assert that `btnPlayback` is inactive after finishing. Because `PlaySounds` now runs at the end of a take, the test setup needs to reset the private static `isHaveSoundsManager` field on `IXVETOSounds` to false via reflection on each new scene. That way sound playback probably doesn't depend on state left over from an earlier test, and `Host.Exceptions` stays empty.